Editing a candidate's details in the student management page's property grid and saving has side effects. The candidate's group and login password get wiped, so they can no longer sign in as before. Deleting a selected candidate also misbehaves. Edits from the grid should keep the existing group and password, and deletion should remove the candidate cleanly.

The student query in the ReadSchoolAndStudentInfo path selects only StudentId, SchoolId, Name, Sex and Photo from Stdnt_BaseInfo, plus SchoolName and ZoneCode from the join. It leaves out GroupId and ExamneeId. The management form reads dr["GroupId"] only when it saves; when it fills the property grid it leaves the group unfilled. With the column missing from the row that read fails, so the form skips the group entirely, and the save path has no password to carry over. The fix is to add j.GroupId and j.ExamneeId to that select list. Then the form can fill student.组别 from the row and set student.密码 from ExamneeId before calling StudentLogic.Update.

The form also needs to call AcceptChanges after loading, so that freshly read rows don't count as edits when saving or deleting. That change lives in the form, not in this query. Other callers of this dataset probably tolerate the two extra columns, but that still needs a check. A test should insert candidates that have a group and a password, then rename one through the grid and save. It should assert that Name, GroupId and ExamneeId read back as the new name with the original group and password. Finally it should delete a candidate and confirm it is gone from both the view and the database.